The GUI test base cannot yet support tests of release management, upgrading an installed build and the version page. After a test, programs that the tool itself starts, such as yuzu.exe, a restarted Yuzu Tool.exe or ToolUpdate.exe, keep running under Mono. When a second modal window opens while another is still loading, the wrong one can get the answer. Clicking fails for some Chinese labels, and there is no way to type into a file dialog. Tests also need an easy way to lay down and register an installed build.

Cleanup today kills the processes the test started, plus whatever `Process.GetProcessesByName` finds for "Yuzu Tool" and "yuzu". Under Mono every managed program is named mono-sgen, so the by-name lookup finds nothing. Only the processes in `started` die. The upgrade path restarts the tool and probably runs ToolUpdate.exe, and ReleaseManage launches yuzu.exe on a double click. Those children survive and disturb the next test. The program name only appears in the command line, so I match on that with `pkill -f` for each of "yuzu.exe", "Yuzu Tool.exe" and "ToolUpdate.exe". I keep killing `started` first. I call pkill directly and only wait for it, not through `Run`, because pkill reports failure when nothing matches and that case is normal here.

The answering timer walks every open form and answers each visible, unanswered modal one in order, as long as answers remain. That breaks when one modal window is still loading and opens another modal window, which is what the YuzuUpdate and AddEmu flows do. The older form is then answered with a reply meant for the newer one, and only the newest window is really waiting. On each tick I will take the newest visible, unanswered modal form by reversing `OpenForms`, and answer just that one. The answer still goes through `BeginInvoke`, so a window opened by the answer gets its own later tick. If no answers are queued or no form qualifies, the tick does nothing.

`Reply` records `form.Text`, but some of these windows have an empty title. A test could then only assert on empty strings. I fall back to `form.Name` when the text is empty, and MsgS still reports its label.

`Click` passes the xdotool name pattern as an argument. The pattern is UTF-8 bytes read as Latin-1, and some Chinese characters produce the byte 0xA0. Mono's argument parser treats U+00A0 as a space, so the pattern splits. I will put the pattern in an environment variable, which Mono passes through unchanged, and let `sh -c` expand it for xdotool. `Click` also gets an x and y offset, still defaulting to 5, 5, because a control like "导入(Beta)" has to be hit away from its corner. A new `Type` sends text followed by Return, so a test can enter a package path into the file dialog of a separate process.

The new tests need an installed, registered build. `Folder(version)` gives the place under `Work` where an install unpacks, ending in yuzu-windows-msvc-early-access. `Installed(version)` extracts the package with 7z, writes an old key file under user\keys, and registers InstallFolder under `SOFTWARE\YuzuTool\<version>`. That key file is what the upgrade test checks for after the key is moved. `Run` gains a `check` flag so that `pgrep` can be used to poll without failing when nothing matches yet. The default stays strict.

The tests that use all this should pin down several things. ReleaseManage lists both registered builds with their folders. A double click starts yuzu.exe from the chosen folder, which I check through /proc cmdline. Uninstall deletes the key and the folder, while unlink deletes only the key. A lower version only warns, the same version is refused, and a wrongly named package is refused. A full upgrade replaces the build and plugins, keeps the user folder, moves the registry key to the new version and brings the tool back up. The version page should work both when served and when not served.